The PlayerType enum carries a redundant alias, Me, which has the same value as Player. That means the human player's side can be written two ways. Code that checks for the player's side should use one name throughout, and the alias should go.

Today the PlayerType enum declares Me = Player. Checks such as playerController.playerType == PlayerType.Me compare against the same underlying value as Player, so behaviour is identical. The problem is only readability. Some code already writes PlayerType.Enemy ? -0.107f : 0.107f against Player/Enemy, while other checks use Me, and the enum's own comment has to explain that the two are equal. I'm dropping the alias rather than keeping it, because keeping it leaves the two spellings free to drift apart again.

Removing Me from the enum means every reference must switch to Player or the build breaks. In ForearmComponent that covers the mirroring check that negates position.x and the blood-effect branch for ShootTheKnife. GunComponent and several HeadComponent branches need the same switch, and the enum comment loses its note about Me. Any remaining Me references elsewhere, including serialized or string-based uses, still need a search. Since the values are unchanged, existing behaviour should stay the same. A test could simply confirm that player-side mirroring and the ShootTheKnife knife logic still trigger only for Player.